When the accounts application runs on a machine whose regional settings use a comma as the decimal separator, recording staff commission for a debtor invoice breaks. The commission, cost, subtotal, VAT commission, target, basic salary, sales percent and profit figures are written into the insert with a comma in place of the decimal point. The database then splits these into extra values or rejects the statement, so the commission row is not saved correctly. Commission figures should be stored correctly whatever the user's locale.

The staff commission row for the "staffcomm" table is built by joining text into a SQL insert. The decimal values go in through ToString with formats such as "#0.000" and "#0.00", and lSalesPercent and lProfit through a plain ToString. None of these pass a culture, so they use the current thread culture. Under German or French settings, 12.5 becomes "12,500". In a comma-separated VALUES list that reads as two values, so the column count is wrong or the numbers are off. lComOnVat is quoted, so it reaches the server as a comma string, which MySQL probably misreads as well.

The direct fix is to pass CultureInfo.InvariantCulture to every numeric ToString in this statement, keeping the same format strings so the precision does not change. That needs a using for System.Globalization. The integer keys, month and year need no change, since integers have no decimal separator and the project's numbers probably never use group separators. Parameterising the query would be cleaner, but the statement goes through a helper that takes one SQL string. Changing that call is a larger job than this bug needs. The date value lDateTime is built earlier and may depend on the locale too. That still needs a look, but it is outside this fix.

A test should run the commission save under a comma-decimal culture such as de-DE and check that the SQL holds values like "12.500". It should also check that lSalesPercent and lProfit appear with a dot and that the insert has the expected number of values.